Three problems in the application settings need fixing. First, a stored bar scale reopens in the settings window one step off, so opening and closing the window quietly changes the value. Second, when a band's frequencies are edited so that it now belongs to a different measurement range, it stays in its old LF/MF group. Third, a colour channel equal to the tab byte can break the settings file. Stored settings should round-trip unchanged, and edited bands should be measured where their frequencies say.

When the settings window loads, it sets the slider position to `(int)Math.Pow(5 * BarScale, 1/1.85)`. That is meant to invert `BarScaleSlider_Scroll`, where scale = round(0.02 · v^1.85) · 10. Because the value is truncated, a root that falls just below a whole number drops a step. `BarScaleSlider_Scroll` then writes the scale back, so the stored value drifts. For a stored 200 it probably lands on 190. Rounding instead of truncating lets the stored scale come back exactly, and the existing comment's example still holds because 50.2 rounds to 50. In the edit handler, the name, the low and high frequencies and the colour are copied from `BandWin`, but `MeasurementBand` is deliberately left alone. Moving H12 from 599–601 Hz to 1500–1600 Hz therefore keeps it in its old group. I will recompute it from the new upper frequency with `assignBand`, which is probably the same rule used when a band is added. In the file writer, colour bytes go out as raw characters ahead of the first tab, and the guard remaps 11 to 10. The byte that can actually collide with the delimiter is 9, the tab, so the guard has to catch 9.

The tests should pin all three. The first stores `BarScale` = 200, saves it, opens the window and checks that `currentValues` still holds 200. The second edits list item 3, which is H12 after the earlier removal, in the modal `BandSettingsWindow`, driven by a timer, and checks that the band column reads "MF". The file test writes a colour channel of 9 and expects it to load as 10.